When a player replays a level they have already maxed out, the end-of-level popup should carry a properly translated line saying they already have all of that level's rewards. Nothing in the tests covers this text, so a missing or untranslated string could ship unnoticed.

The existing test finishes a level and waits for the popup with WindowId.WinPopup. It checks that the score text under "NormalPanel/Score" matches the localized, formatted score from Manager.scoreSystem, then taps ContinueButton and waits for the droid bay scene. It says nothing about the no-reward line. That line sits under "NormalPanel/Rewards" as a child called "NoRewardText" and is probably hidden unless the level is already maxed. If its key were missing, the raw key or an empty string would only appear on replay, which is an easy case to miss.

I am adding an assertion at the point where the score has just been checked. It confirms that the Text component on NoRewardText already holds the English sentence "You already have all this level's rewards." Reading the text directly still works when the object is inactive, so I do not need a second replay run to reach it. The assertion pins the exact wording and checks that localization fills the text in before the object is shown.